This view model still imports namespaces it probably no longer uses after the surrounding licensing and plugin-button rework. The stray imports add noise and analyzer warnings and hide the file's real dependencies. The imports should list only what the file actually uses, with no change in behaviour.

The file in ELBELIA.Alta.ViewModels imports ELBELIA.Alta.ViewModels.Tools and DorneBex.Mvvm.Events. Related work moves the licence-check plumbing into ELBELIA.Alta.Licensing and moves the plugin buttons from MvvmLight to CommunityToolkit. I suspect nothing here now resolves through those two namespaces. Before dropping them, I still need to search the file for any type, event-args class or extension method that lives in them, since an extension method would break the build only at its call site. ELBELIA.Alta.ViewModels.Licensing is probably still needed, so I keep it and just move it down with the other late additions.

I am only trimming the imports. I am not suppressing the warnings, because that would leave the dependency picture misleading. Removing namespaces can also change how a simple name resolves if two imported namespaces defined the same name, so I will check that the project compiles cleanly. No runtime behaviour should change, and no new test is warranted. The existing view-model tests should pass unchanged, and the build should report no new errors or ambiguities.